The billing code builds display strings with raw `+` concatenation and compares product IDs and dialog results with raw `==`. The rest of the project is moving these operations onto shared helpers. The server call used to report a purchase is also being renamed project-wide. This billing code should follow the same conventions so it stays consistent and keeps compiling once the old method name goes away. Users should see exactly the same prices, messages and purchase outcomes as today.

Right now the price getter joins `product.LocalizedPrice`, the resource string 12115 and `product.CurrencyCode` with `+`. The subscription check and the purchase path compare `ProductId` against the requested `productId` with `==`, inside a loop and inside a `Single` lambda. Both send to the server through `ApiClient.SendPurchaseAsync`. The neighbouring caller already builds its confirm message and compares the dialog result in the same raw way. I route every concatenation through `PriceFormatter.Concat` and every string equality through `StringEqualityOperator.AreEqual`. I switch both server calls to `SendKeyedAsync` with the same four arguments in the same order. The alternative is to keep the operators here and convert only other files. That would leave two conventions in the billing path and would break the build once the old send method goes.

This is meant to be purely mechanical, so the helpers have to match the operators exactly. `+` on strings turns a null operand into empty text, and `==` is an ordinal, case-sensitive comparison that treats two nulls as equal. I still need to confirm that `Concat` and `AreEqual` do the same, especially for a null `CurrencyCode` or `ProductId`. I leave the existing `First` and `Single` calls and their comments alone, because changing them is not part of this work. A test should pin three things. The formatted price string must be unchanged, including when a part is null. Product ID matching must stay ordinal and case-sensitive. The renamed send method must receive the session, id, token and product ID as before.